Several presenters cast to a type the expression already has, or to an interface the object already exposes. One example is the start screen's web-app launch calling `OpenUrl` through an explicit `IUrlOpener` cast. These casts add noise and hide the real types. The code should read cleanly with no change in behaviour.

The start screen's `LaunchWebApp` lambda casts `_workflowAggregator` to `IUrlOpener` before calling `OpenUrl` with the landing-page URL from the private-label settings. The same pattern shows up elsewhere: `(ItemBase)item` just to read `ID`, `(FeaturePageViewModel)model` passed to `TaskHelper.FromResult`, and `(Brand)b.Brand` in a comparison. Each cast is only worth removing if the type already exposes the member or already has the target type. Otherwise the code stops compiling, or overload resolution or the generic inference for `FromResult` changes.

For the start screen, I need to check that the aggregator's declared type exposes `OpenUrl` directly. If it implements it only explicitly, dropping the cast breaks the call. If a different `OpenUrl` overload exists, the call could bind to it instead. I'll drop the cast and rely on the compiler. Tapping the launch action should still open the same landing-page URL, and that is worth pinning in a test if the aggregator can be mocked.